The desktop client and its modules still import the old Microsoft.Practices.Unity namespace. We are moving to the newer Unity container package, which uses the plain Unity namespace. The code needs to build against it. Registration, resolution and constructor injection must keep working as before.

Every file that touches the container imports Microsoft.Practices.Unity. That namespace no longer exists once the project references the newer Unity package, so those files fail to compile. The fix is mechanical: swap that import for Unity in each view model, service, module and web-service class. Where a file imports Microsoft.Practices.Prism only for container helpers, I drop that import.

This view model needs one extra step. Its constructor takes an IModuleManager parameter, and the file imports both Microsoft.Practices.Prism.Modularity and the new Unity namespace. With the new import, the simple name IModuleManager probably becomes ambiguous. I qualify the parameter as Microsoft.Practices.Prism.Modularity.IModuleManager rather than adding an alias, which keeps the change local. Other files that use IModuleManager with the same imports still need a look. A build of the whole solution is the real check. A smoke test should confirm the container still resolves this view model.